Two binary-data test classes each keep a private copy of the same helper that creates a blob download task and returns its blob id. Creating a task should be something the shared test store offers, so the copies cannot drift apart and new tests can reuse it.

BinaryDataManagerTests has a static create(store, id, chunkSize). It calls BinaryDataFFI.CreateTask with the store's Db, Table, the "image" column, Pk(id) and DownloadConfig(chunkSize), waits on a ScriptCall and reads "BlobID". The large-download test class has a near-identical create(store, id) that always passes its Chunk constant. Everything the helper uses already lives on BinaryStore, so the natural home is an instance method there, Create(id, chunkSize), beside Pk, DownloadConfig and BlobRow. I'll keep chunkSize as an explicit parameter rather than adding a default. The large-download callers then pass Chunk themselves, and one signature serves both classes.

Both private helpers go away, and every call site becomes store.Create(...). That includes the chunk sizes 0.0 and 1000.0, which only pass through to DownloadConfig. Create still calls Next(true), so a failed CreateTask keeps failing the test. Only the call sites change, not what is checked, so the existing tests are what need to pass unchanged.